On high-resolution mice and touchpads, wheel events arrive in part-notches smaller than a full notch. The draw panel ignores these, so scrolling and Control+wheel zooming do nothing until a whole notch builds up. Each wheel event should scroll or zoom one step in its direction.

DrawPanel_MouseWheel divides e.Delta by SystemInformation.MouseWheelScrollDelta and passes the result to ScrollUpDown, or to Zoom when Control is held. With the usual 120 per notch, a delta of -60 from a high-resolution wheel divides to 0, so the event is lost. I could keep a running remainder per direction, but that adds state and still makes the first part-notch do nothing. Taking Math.Sign(e.Delta) is simpler: any nonzero delta steps once in its direction. A fast spin reporting more than one notch in a single event then moves one step, not several. I accept that, but it is a change in behaviour. The doc comment must say that only the sign counts.

The existing test calls ScrollUpDown directly, so it never reaches the wheel handler. It should invoke OnMouseWheel on the panel with a delta of -60, after zooming in twice. It should then assert that the canvas Offset.Y becomes positive and that vScrollBar1 follows it.